The COM class declarations for Duotone, DuotoneInk and DuotoneOverprint give their type-library flags as bare numbers, such as 2. A reader cannot tell what the attribute means without looking up the bit values. The flags should be written by name so the declarations explain themselves, and the same should hold across the rest of the interop classes.

Right now DuotoneClass, DuotoneInkClass and DuotoneOverprintClass each carry TypeLibType(2). That uses the integer overload of TypeLibTypeAttribute. The value 2 is the FCanCreate bit of TypeLibTypeFlags, so I can pass TypeLibTypeFlags.FCanCreate through the enum overload instead. The metadata stays the same and the meaning becomes visible. I am not touching the Guid, ClassInterface or ComImport attributes, and I leave their order alone, because the order differs between classes and does not matter.

The same numeric pattern appears on many sibling classes: Effect*, EPS, Ellipse, ExportFilter, Documents, and the image and import-filter classes. Some of those use a (short) 2 cast. I will convert them all in the same pass. Elsewhere, TypeLibFunc(64) becomes TypeLibFuncFlags.FHidden, and any doc comment that mentions the number needs rewording. A test could read the attribute back through reflection and check that its Value is still FCanCreate, so the emitted type-library flags stay the same.